The photo capture scripts keep the captured screenshot and its sprite in fields named just `t` and `sp`. Those names say nothing about what they hold, which makes the capture, preview, share, save and cleanup paths harder to follow. The same fields exist in both the main camera controller and the pet photo screen. `isForward` is also declared as `Boolean` while the other flags use `bool`. I'd like clear, matching names in both scripts and a consistent flag type, with capture, preview, share, save and delete all behaving exactly as they do today.

Right now `CamerControl` captures a screenshot in a coroutine. After `WaitForEndOfFrame` it creates a screen-sized RGB24 `Texture2D` into `t`, reads the pixels, applies them, and builds a sprite into `sp` with a bottom-left pivot. The preview path assigns `sp` to `texture_pothto` when `t` is non-null. The close path destroys `t` and `sp`, and `Deleat` destroys `t`. `Share` hands `t` to `AndroidSocialGate.StartShareIntent`, and `Save` passes `t` to `SaveImageToGalalry`. `PetPhotoForward` has the same flow with the same two names, plus a share callback. Nothing is broken. The problem is that one-letter names on fields read in half a dozen methods make every one of those methods harder to check.

I'm renaming `t` to `photoTexture` and `sp` to `photoSprite` in both classes. I'm doing both at once so the two parallel scripts stay easy to compare. I considered renaming only the busier file, but that would leave the twins diverging for no reason. I also considered merging the shared capture logic, which the duplication invites. That is a behavioural refactor with its own risk, so it doesn't belong in a naming pass. I'm also changing `public Boolean isForward` to `bool`. `Boolean` and `bool` are the same type, so the field stays the same. The comment in the close path that mentions `t` gets reworded to use the new name so it stays accurate.

The main risk in renaming Unity fields is losing serialized inspector data. Neither field is exposed: in `CamerControl` they have no access modifier, so they are private, and in `PetPhotoForward` they are explicitly `private`. Neither has `SerializeField`, so no scene or prefab data is tied to those names. `isForward` keeps its name and only its type keyword changes, so its serialized value stays. Because the fields are private, no other class can refer to them. I should still search the project for anything that reaches them by string, such as `SendMessage` or reflection. That is probably absent, but it's worth a look. If `Boolean` was the only reason `CamerControl` imports `System`, that import may become unused. I'll check before removing it.

Every method keeps its current logic and null checks. Preview, close, delete, share and save touch the same objects in the same order, just under new names. I'll make sure every use is renamed, including the sprite construction and the `ReadPixels`/`Apply` calls. A missed one would either fail to compile or, if something unrelated happened to be named `t`, silently point somewhere else.

There's little to unit-test in a rename. A play-mode check should confirm behaviour is unchanged: after a capture, the preview shows the captured sprite. Share and Save receive the same texture that was captured. Closing the preview destroys both the texture and the sprite, after which the `!= null` guards treat the photo as absent. The same checks should pass on the pet photo screen, including the share callback being added once per share.